The action and resource editor windows in the actions pool UI do not behave like editors. Clicking New or Edit opens the window, but the calling code carries on at once. Confirming a new action never adds it to the pool. The New and Edit buttons should open their editors so the user finishes or cancels before the pool view continues, and a confirmed new action should appear in the pool.

In buttonNew_Click the code creates an ActionsPootEditorWindow inside a using block, sets Owner, and calls Show(). Show returns at once, so the DialogResult check that follows runs while the user is still looking at an empty editor. DialogResult is null at that point, so the block that builds a new ActionsPoolItem from ActionsPoolEditorBindingHelper never runs. Control then leaves the using block and disposes the window while it is still open. The edit path has the same problem. Also, WPF probably refuses to set DialogResult on a window that was not opened modally, so the editor's OK button may fail too. The resource editor buttons in the companion file follow the same pattern and need the same fix.

I'm switching each call to ShowDialog(). The using-then-check-result structure already assumes the call blocks until the window closes. The other option is to keep Show() and hook Closed, but that means moving disposal and result handling into callbacks, which goes against how the code is laid out. Owner is still set before the call, so the dialog stays in front of its owner window while it blocks it. A test should confirm that accepting New adds exactly one item, that cancelling adds none, and that each editor stays open until the user closes it.